The daily death count is supposed to reset when a new day starts. It is compared by day-of-month only, so a save from, say, the 15th of one month looks like "today" on the 15th of the next. In that case the count never resets and players stay wrongly blocked.

CheckDead in BattleStageManager reads deadCountInfo.SaveTime.Day and compares it with TimeManager's Now.Day. Day is only the day-of-month. A save on March 3rd and a check on April 3rd compare equal, so the stale deadCountInfo survives instead of being replaced with a fresh DeadCountInfo whose SaveTime is stamped with Now. Comparing DateTime.Date fixes this, because it holds year, month and day with the time part dropped. Comparing full DateTime values would not work, since it would reset on every call. GameDataManager has the same Day-against-Day check where it zeroes DeadCount, and it needs the same change so both paths agree on when a new day begins.

The cases a test should pin down are a save exactly one month earlier with the same day-of-month, which must reset, and a save earlier on the same date, which must not. Year rollover, such as December 31st to January 1st, should also reset. Both values come from TimeManager-based times, so the time zone should stay consistent, though that probably still needs a look.